The GPS correction settings screens pass around which correction source is in use through a type called CPOS_OR_BASE. Its all-caps, either/or name reads poorly, and it has nothing to do with the rest of our enums. We want a clearly named correction-signal-source type that lives with the project's other shared enums. Every cellular, mountpoint and correction-format form should keep sending the same CPOS choice as it does today. The goal is readability and consistency, with no change in behaviour.

Right now this form keeps a field cPOS_OR_BASE of type CPOS_OR_BASE. It takes the value through its constructor as cposOrBaseIncoming and, at two call sites, hardcodes CPOS_OR_BASE.CPOS when it opens the next form. One call passes it after bWizard, the other before it, so each call follows its own target's parameter order. I'm moving to the renamed enum, CorrectionSignalSource, which lives in the ZalriVia.Enums namespace, so this file needs that using directive. Every CPOS_OR_BASE reference here becomes CorrectionSignalSource, and the CPOS member name stays the same. I'm only renaming. The field and parameter names stay as they are, because renaming those too would make the change bigger and add nothing now.

The sibling forms must move together or the constructor signatures won't match. CellularSettingsForm, ViewMountPointForm and SetCellSettingsForm each switch their fields, parameters and CPOS cases. SetCellSettingsForm also picks up the gpsBrand to GNSSBrand rename. EditMountPointForm and any other form still taking the old type probably need the same edit, and I'll check that by building. Nothing here switches on the value's other members, so behaviour should not change. There is no logic to test. A clean compile, plus a quick walk through the cellular and mountpoint screens to confirm CPOS still reaches each one, should be enough.